The row-binding handler for the combined portfolio report is hard to read and maintain. Each time it formats a cell value, it looks the same label up again with FindControl and casts it, even though it already holds a typed reference to that label a few lines earlier. It also wraps values that are already doubles in Convert.ToDouble. The markup and formatting logic should be easier to follow, without changing what the report displays: the same two-decimal text, the same "+" prefix on positive percent changes, the same colours and totals.

In the handler that runs for each data row, I fetch labels such as LastTradedPriceLabel, PercentChangeLabel, ActualChangeLabel, AverageBuyPriceLabel, PercentUnrealizedLabel, UnrealizedGainLossLabel, DailyGainLossLabel, CurrentMarketValueLabel and InvestmentCostLabel into local variables with e.Row.FindControl and a cast. I then parse their text into doubles, pass them through ChangeDecimalPlaces and, for some of them, ChangeColor, and add to the running totals. At the end of each block, though, the code calls FindControl again with the same ID, casts again, and assigns Text. That is redundant, because FindControl on the same row and ID returns the same control instance the local already refers to.

The extra Convert.ToDouble calls are also pointless. ActualChange, AverageBuyPrice, PercentUnrealized, UnrealizedGainLoss, DailyGainLoss, CurrentMarketValue, InvestmentCost and PercentChange are all declared double or used as doubles, so converting them to double before calling ToString("0.00") does nothing. In the PercentChange branch, the code sets PercentChangeLabel.Text and then assigns that same text to the freshly looked-up control, which is the same control, so the second write does nothing.

I am simplifying by assigning Text through the existing locals and calling ToString("0.00") directly on the doubles. The output strings stay identical. I am not pulling the repeated parse, round, colour and format pattern out into a helper, even though it repeats. Each block differs slightly: some call ChangeColor, some feed a total, LastTradedPrice is only reformatted when it parses, and PercentChange gets a "+" prefix. A helper would need several flags and would be a bigger change than this cleanup needs. For LastTradedPriceLabel the text still has to be parsed from its string, so Convert.ToDouble(LastTradedPriceLabel.Text) stays there.

The main edge case is null. If a FindControl lookup returned null, the old code would have thrown a NullReferenceException at the final assignment, and the new code throws at the same point through the local. Earlier uses of the local, such as reading Text, would already have thrown. So behaviour is unchanged. I need to keep the order: ChangeDecimalPlaces takes the value by ref and may change it, so the final Text assignment must stay after that call and use the updated variable, as it does now. ChangeColor and the totals are untouched. The ImageLabel lookup and ChangeImage call stay as they are.

No other code needs to change. The label IDs in the markup are unchanged, and I touch neither the helper methods nor the totals fields. I should briefly check that PercentChange really is a double where it is declared, just above the condition, since ToString("0.00") on some other numeric type could format differently. Given that the comparison is against 0 and it was passed to Convert.ToDouble, it probably is.

For testing, a rendering test should bind a few rows and check that each label's text comes out exactly as before. That means two decimals for prices, gains and costs, a "+" prefix on positive percent changes and none on negative ones, and unchanged colours and totals. It should include a row where LastTradedPriceLabel is empty, which should be left untouched, and a row where ChangeDecimalPlaces changes the value, to confirm the rounded value is the one displayed.